The inventory app's code is hard to read and maintain because of careless naming. The misspellings `PridejPorodukt` and `BarcodeReaDelegate` are confusing. The second HTTP client is just `Client2`, and the second element of the search result tuple is `radek2`. Page event handlers are still called `SimpleButton_Clicked_1`, `_2` and `_3` or `TapGestureRecognizer_Tapped`, so nobody can tell which button does what. There is also some leftover noise, such as an unused exception variable and a lambda with a needless temporary. I want clear, correctly spelled names throughout and tidier code, with no change at all in how the app behaves.

The API store keeps two `HttpClient` instances. `Client` uses the default timeout and handles the long loads: users, stock-takings and the catalogue. The second client gets the same base address from the "server" preference but a two-second timeout, and search and save use it so they fail fast instead of blocking the UI. The doc comment already explains this, but the field is still called `Client2`, so every call site reads as arbitrary. I will rename it so the name carries the fail-fast purpose. Its construction, base address and `TimeSpan(0, 0, 2)` timeout stay exactly as they are.

`Vyhledej` returns a named tuple whose second element is `radek2`. That element is the per-user line for the box the lookup matched, so I will name it `radekUzivatele` after its type, `RadekInventuryUzivatele`. Tuple element names exist only at compile time, so nothing changes at runtime. The page reads `hledat.radek2` when it calls `ShowPopupAsync`, and its comment mentions `radek2`, so both have to follow. I also need to check for any other reader of that tuple.

The page has the misspelled `PridejPorodukt` and handlers whose names come from the control type rather than their role. I will rename them by what they do. `Ok_Clicked` closes the popup, `Plus_Clicked` and `Minus_Clicked` replace `SimpleButton_Clicked_1` and `_2`, `ClearSearch_Clicked` resets the filter and search bar, and `Radek_Tapped` opens a row's detail. The settings toolbar handler gets a matching name, and the comment in the appearing logic that refers to it must be updated too. The risky part is the markup. These handlers are wired by name from the page's XAML, so every `Clicked=` and `Tapped=` attribute must be renamed in step. Otherwise the XAML compiler fails, or the handler silently goes missing. I still need to check which button maps to `_1` and which to `_2` before I name them plus and minus. I will go by the body of each handler, not guess.

`BarcodeReaDelegate` is declared next to `IBarcodeReaderService` and used by the Zebra implementation on Android. Renaming it to `BarcodeReadDelegate` touches the interface, that service, and any other reader implementation or subscriber that names the delegate type explicitly. I need to search the solution for it. Handlers attached with `+=` should not care.

There are some small cleanups in the store that do not change behavior. The search method's `catch (Exception e)` never uses `e`, so it becomes `catch (Exception)`. That removes the warning and still swallows the error and falls through, as before. `$"api/inventura"`, `$"api/inventura/getUsers"` and `$"api/inventura/getStockTakings"` have no placeholders, so they become plain literals. The dictionary build in the stock-taking load becomes a single object initializer lambda. It must still give every catalogue product a line with `Oid = 0`, `ProduktOid` from the product, `PocetKrabic` from `Krabice?.Count() ?? 0` and the product reference, keyed by `ProduktOid`. I will leave the comment noting that the lazy indexes miss lines added later as it is, because this is naming work, not a behavior fix.

The main check is that everything builds, the XAML included, and that every button and row tap still reaches its handler. A test should show that search still returns null for blank filters and on any exception, and that the fast client still has a two-second timeout. It should also show that the rebuilt dictionary has one entry per catalogue product with the same field values. Scanning a box should still open the popup and save +1 through the renamed tuple element.